The scene-building setup still registers a prefab for the "remove break time video" dialog under SubMenus. That dialog is no longer wanted. The setup should stop generating this prefab so no stale menu assets come from it.

Right now the Scenes setup registers a series of SubMenus prefabs. One of them, "SubMenus/RemoveBreakTimeVideoDialog", builds a root GameObject named "RemoveBreakTimeVideoDialog" and attaches a "Body" child carrying RemoveBreakTimeVideoDialogListener. The dialog is being dropped, so the simplest fix is to delete that whole Prefab registration. The neighbouring entries for SummaryMenu, PauseMenu and QuickMatchEndMenuManager stay as they are, and so does the SelectTeams scene that follows.

The registration has to go completely. Keeping it alive with a stubbed listener would still produce an asset nobody uses. Nothing else in this file refers to the dialog, so no other change is needed here. Elsewhere in the project I still need to check a few things: whether RemoveBreakTimeVideoDialogListener itself is removed or still used, whether any scene or script loads "SubMenus/RemoveBreakTimeVideoDialog" by path, and whether an already generated prefab asset should be deleted. A useful test is to regenerate the scenes and prefabs, then confirm the other SubMenus prefabs still build and that no RemoveBreakTimeVideoDialog prefab appears.